When an encounter event row points at an option script that doesn't resolve to a class, loading the event crashes after the warning is logged. The rest of that row's option contents and the option itself should still load, with only the unresolvable slot dropped.

Right now CreateInstanceOptionContent resolves the type from the data path. If the type is null, it logs "Path is Invalid" with Debug.LogWarning and then carries on. It calls Activator.CreateInstance(type) with a null type, and that throws. So one bad script name in OptionScript1, 2 or 3 takes down the whole event load, not just that slot. The existing comment already admits this. The same pattern is being fixed in the battle event skill and battle choice group code, so I want the same behaviour here.

I'll return null right after the warning. The caller then strips nulls out of optionContents before building the Option. That way the Option constructor never sees a null entry and the row's other valid slots stay. I'd rather filter once in the caller than null-check each of the three Add calls.

One edge case: every slot in a row could be invalid. Then the Option gets an empty content list, and what that does at runtime probably still needs a look. A test should give a row one valid and one unknown script and check that the Option ends up with exactly one content entry and nothing throws.